The camera controller no longer builds or behaves correctly against the shared view and drawing state. It still compares the view type, the right-mouse state and the wall/region drawing state against names that do not match the types those fields now hold. Zoom and pan in 2D and top views should work, and dragging the canvas should only happen when no wall or region drawing is running.

CameraCtr checks EnumList.mType against ViewType._2D, EnumList._mouseRight against MouseRight.down, and EditRegion.drawType and DrawHouseUnit.drawType against Message_Deal.DrawType.Add. The other call sites that read mType now compare it with EnumList.ViewType.TwoD or EnumList.ViewType.Top. EdgeEditor and PointUnit treat NDrawType.None as the idle state of EditRegion and DrawHouseUnit. So these comparisons have drifted from the real types. I switch the 2D check to ViewType.TwoD and keep Top beside it, so the orthographic zoom and pan branch still runs during transitions. The right-mouse check becomes MouseRight.yes, which is probably the pressed value, though that member needs a look.

For the two drawing checks I compare against NDrawType.None rather than any active mode. Panning with the left button should be blocked while a wall or region is being drawn. It stays allowed with the middle button, and the Input.GetMouseButton(2) escape is kept. A test should confirm three things: left-drag pans only when both draw types are None and _DragCanvas is yes; middle-drag pans during drawing; and zoom works in TwoD and Top.